After a successful send, the history entry is moved to whatever sender id the transfer reports, which may not be the recipient. The entry should stay filed under the recipient's real id, even when the selected peer had no id yet. A test should guarantee this.

After `engine.SendFiles` returns without throwing, the app sets `transfer.Peer = prepared.Sender`. The comment there says the code is reached only after a successful send and that the id may differ from the selected peer. It does not say what `Sender` holds after a send. The intent is that SendFiles leaves in `Sender` the fingerprint of the certificate the receiver presented. That way the entry is kept under the recipient's id, even for a peer selected with no id yet. I am rewriting the comment to say this plainly, and I need to confirm that SendFiles really does set it that way.

In the existing two-file send test, I am pulling the prepared offer into a local so it can be inspected after `SendFiles` completes. I am also asserting `offer.Sender` equals `receiver.Id`. The test peer is built with only an address and port, which is exactly the "no id yet" case. The existing byte and rename checks on `eins.bin`, `zwei.txt` and `zwei (2).txt` stay as they are.